The card-exchange code names the outgoing buffer `data1` in both the ISO 14443 and plain branches, and again in the ATS request. That name tells a reader nothing and sits awkwardly beside the incoming `data` argument, so it is easy to mix the two up when working on the framing logic. I want the local buffer to have a name that says it is the outgoing frame sent to the card, in all three places. Behaviour, bytes on the wire and the public interface must stay exactly as they are.

In the method that sends a command to the card, the code builds a fresh byte array, prefixes it with framing bytes, copies the caller's `data` in after them, and passes the result to `rf.CardCommand(channel, ..., 0)`. In the ISO 14443 branch the prefix is a 0 followed by `0x02 | (blockChain & 1)`, so the low bit alternates between frames. In the other branch it is a single 0. `iso14GetATS` does something similar with a fixed three-byte array. All three buffers are called `data1`, and the numeric suffix only tells you it is "another data". That is the whole problem: `data` and `data1` look like siblings, when one is the caller's payload and the other is the wrapped frame.

I'll rename each local to `frame`, because that is what it is: the bytes actually sent to the card. Each declaration is scoped to its own block or method, so reusing the same name in all three places causes no conflicts. I'm not renaming `data`, because it is a parameter and callers may use it as a named argument. I'm also not pulling the framing into a helper, since that would change structure rather than just naming.

I'll change every use site together: the allocation, the index writes, the `Array.Copy` target and the `CardCommand` argument. Lengths, offsets, the `blockChain` handling and the response checks stay untouched. There's no new behaviour to test. The existing exchange and ATS tests, if there are any, should still pass and send identical bytes, including the alternating 0x02/0x03 second byte on consecutive ISO frames.